The Zenledor front end no longer builds against the current shared Core and Common libraries. The exam logic still uses the old way of reading back-button visibility, old dialog and finish kinds, and an old base-class constructor. I want the exam logic brought in line with the current library so the app compiles again, without changing what candidates experience. The back button still decides whether the timer keeps running when the finish dialog appears, and with notification off the exam still ends with no dialog.

Right now ZenledorExaminationLogic compares Setting.Display.VisilityBackButton against DisplayVisibility.Always. On the always-shown path it sets Dialog to ExaminationDialogType.FielnshWithoutQuestion. On the other path it stops the Timer and sets ExaminationDialogType.Fielnsh. When notification is off it calls Finish(FinishType.Teacher). The constructor passes only setting, userData, environmentService and userService to the base. The shared library has moved on. The base logic now wants the ExaminationListItem the exam was started from. The back-button setting appears to be a System.Windows.Visibility. The finish dialog and finish kinds now seem to be MoveNextFinish and MoveNext. The same sweep shows up elsewhere as renames such as Righty, Roma, Enable and Finished.

I will take an ExaminationListItem in the constructor and forward it to the base, and add the Menu and System.Windows usings. I will test for Visibility.Visible, use ExaminationDialogType.MoveNextFinish in both branches, and use FinishType.MoveNext. The two branches then set the same dialog. That is fine, because the real difference between them is whether the timer stops, and I keep that. I am not merging the branches, so the timer rule stays easy to read. Visibility has Hidden and Collapsed as well as Visible. Anything other than Visible falls into the timer-stopping branch, which matches the old rule that only Always kept the timer running. I need to confirm that FinishType.MoveNext is really the intended replacement for Teacher.

Every place that constructs ZenledorExaminationLogic, probably in the scenario, now has to pass the examination item it already holds. Tests should pin three cases. With the back button Visible, the timer keeps running and Dialog becomes MoveNextFinish. With any other value, the timer stops and Dialog is the same. With notification off, Finish(FinishType.MoveNext) is called and no dialog is set.